The ReadCallStack traversal in CodingManager is harder to maintain than it should be. The depth cutoff is written twice as a bare 3: once in the loop that drops deep entries and once in the check that decides whether hitting the node limit truncated the result. Nothing ties these two to the configured call-stack depth limit, so changing the limit in one place silently leaves the other behind. Several locals also have leftover names that hide what they hold. I want this cleaned up with the tool's output and truncation reporting left exactly as they are today.

Today the breadth-first walk in ReadCallStack dequeues tuples of document, declaration, symbol and depth. It skips any entry whose depth is 3 or more before expanding it. When nodeCount reaches Semantic_MaxCallStackNodes, it sets reachedNodeLimit if any queued entry still has depth below 3. These two comparisons must agree. The second one answers "is there still something we would have expanded?", and that is only true if it uses the same bound as the first. Because both are literals, a future change to the depth limit has to find and edit both, and nothing points to them.

The class already refers to a Semantic_MaxCallStackDepth limit, next to Semantic_MaxCallStackNodes. I'll use it in both places so the skip condition and the truncation check share one source. I still need to confirm it currently equals 3. If it does, behaviour is unchanged. If it doesn't, this is a real change in traversal depth, and that would need its own decision. The comment above the skip still says "depth 3 or more" and "through depth 2". If the constant is 3 those comments stay accurate, but they now describe a value that lives elsewhere, so I should reword them to refer to the limit or leave the numbers with that in mind. I considered leaving the literal in one place with a comment. That keeps the two-sites-must-match trap, so the shared constant is the better choice.

The naming problems come next. The loop names its dequeued symbol selectedMethodSymbol, which reads as if it were the method the user picked. In fact it is whatever callee is currently being expanded, so curSymbol matches curDecl and is clearer. The source text for the start method is called sourceText2 and the output builder sb2. The trailing "2" suggests an earlier first instance that no longer matters, so startMethodText and callStackText say what they are. The intermediate selected variable, used only to destructure allMethods[0], can go; I'll destructure directly.

Some edge cases need care. doc, methodDecl and methodSymbol from the start method are used later when building the final DTO (doc.FilePath), so destructuring directly must keep those exact names in scope. Renaming the loop variable must not shadow or collide with methodSymbol, which is still used for the StartMethod block. curSymbol avoids that. Every use of sb2 through rendering and the final Text assignment has to move to the new name together, or it won't compile. The TrimEnd calls stay as they are.

Nothing outside this method should need to change, since the locals are private and the constant already exists. I should still search for any other bare 3 tied to call-stack depth elsewhere in the class. I haven't verified there isn't one.

For tests, I want to pin down current behaviour so the refactor is provably neutral. A call chain deeper than the limit should produce call blocks through the documented depth, but bodies should not be expanded past it. A graph wide enough to hit Semantic_MaxCallStackNodes should report truncation only when unexpanded entries below the depth limit remain. One test should place the node-limit break right when the only queued entries are at the depth limit, and check that reachedNodeLimit stays false. That is the case where a mismatch between the two comparisons would show.